The global setting that turns the ball-collision sound on and off is misspelled as "Collusion" on the shared settings class, and every place that reads or writes it repeats the typo. Please rename it to the correct spelling everywhere it is used. Behaviour, defaults and saved player preferences should stay exactly as they are. The misspelling is confusing to read and easy to mistype when adding new sound checks.

The flag is a public static bool on Const, defaulting to true. It gates every collision sound. In the ball script it is checked in the floor-hit branch, where only the first two impacts per ball play (countColl < 2). It is also checked in the velocity-based bomb2 and black bonus sounds, which need sqrMagnitude > 10, and in the height-scaled impact volume branch. SoundeCollider checks it before playing its pitch-randomised clip. Interface and EnterNameWin load it from PlayerPrefs, and Interface also saves it back and syncs it with the toggle. A menu test asserts it too. Since it is a field, not a property, I can't leave an obsolete alias behind cheaply, so a straight rename across all users is simplest. The compiler will flag any reference I miss, and I'll search the project for any other remaining uses.

The catch is persistence. The PlayerPrefs key is "s_collision", not the field name, so I leave that string untouched and existing saves keep loading. The toggle handler opt_collision and the s_collision UI object names also stay as they are. No logic changes: the conditions, the countColl limit and the volumes remain identical. The existing MenuTests assertion, updated to the new name, should keep passing. It still expects all the sound flags to be false after loading the prefs.